Two things in the umbrella step look wrong. The thunder is meant to give three quick separate flashes, then a pause, but players see one longer flash because nothing separates the three. The umbrella opening animation also never quite finishes: its blend weight creeps toward 100 without reaching it, so the opening routine keeps running until something stops it. The flashes should be visibly separate, and the umbrella should end fully open with its routine finished.

In the thunder coroutine, each of the three passes turns `thunder` on, waits 0.1 s, and turns it off, then goes straight to the next pass. The off state lasts no time at all, so the three flashes join into one 0.3 s flash before the three-second pause. The fix is a 0.1 s wait after each `SetActive(false)`, so each cycle is on, off, on, off, on, off, then the pause. That adds 0.3 s to each cycle, which I accept.

The opening routine runs `shapeWeight = Mathf.Lerp(shapeWeight, 100f, Time.deltaTime*speed)` while `shapeWeight < 100f`. That approach only closes part of the gap each frame, so the loop runs until float rounding happens to land on 100 or the coroutine is stopped. Instead of removing the loop condition or trusting rounding, I snap the value to exactly 100 once the gap is under 0.01. I do the snap before `SetBlendShapeWeight`, so the final frame writes the full weight and the rain-sound switch, which checks for a weight past 99 with an `isPlaying` guard, still fires as before. The loop then exits on its own.

Because the umbrella loop now ends itself, the comment at `StopAllCoroutines()` should no longer say it ends that loop; it still ends the flash loop and the sound fade. A test should wait until the blend weight reads exactly 100, not just above 99. It could also check that `thunder` goes inactive between the flashes within one cycle.